The QR generation window never offers its Send option. Its SMTP host, port and sender email are empty static fields that nothing fills in, so they ignore the mail account an administrator has already saved in system settings. These values should reflect the saved SMTP account, so QR codes can be emailed.

Today SMTP_Host, SMTP_Service and SMTP_SenderEmail in SystemSettings start as string.Empty. Callers such as winGenerateQR read them to decide whether mailing is possible, and it seems nothing assigns them from the stored settings, so they stay empty. The account already lives in the system settings store under SMTPServer, SMTPPort and SMTPUsername, and clsFuncs.GetSystemSettingsValue reads those keys. I could load the values into the fields once at startup. That copy would go stale when an admin changes the account mid-session, and it would depend on load order. Expression-bodied getters that read the store on every access avoid both problems and keep the same names for callers.

There are costs. Each read now hits the settings store, and any code that assigned these fields will no longer compile, so I need to check for setters. The test should save an account and then assert that the three properties equal the server, port and username. It should use the same values that GetSystemEventEmailSMTP returns, namely 127.0.0.1, 2525 and alerts@localhost.